When the program starts, the stored settings are not loaded before the database upgrade check and before the main window opens. As a result, the check that decides which upgrade steps to run may not see the saved version, and the main window may not find the database because no database folder is set at startup. Startup should load the saved settings first, open and upgrade the databases in the config folder where they live, and then show the window. That sequence also has to hold when an automated test runs the program's normal entry point.

Right now Main calls InitializeEnvironment, creates the MainForm and stores it in AppState, and has the Bootstrapper create the common directory. It then calls UpgradeDatabases and runs the form. Nothing in that sequence loads the main settings. UpgradeDatabases still reads the stored Version from AppState. If the version is empty it returns, and otherwise it runs each step whose version string compares greater than the stored one. If the settings were never loaded, that check is reading whatever default AppState holds. That probably means the upgrades are always skipped, or the first access fails. InitializeEnvironment also sets ConfigFilePath and DatabaseFilePath, but it never sets the folder that MovieDatabase.ConnectDatabase uses to build the file path. ConnectDatabase concatenates AppState.GetDatabaseFolder(), the database name and the extension.

The fix has two parts. First, I make the Bootstrapper load the main settings right after it creates the common directory and before UpgradeDatabases runs. The load probably depends on that directory existing. Second, in InitializeEnvironment, right after ConfigFilePath and DatabaseFilePath are assigned, I set the database folder to the config folder plus a trailing backslash. The backslash matters because ConnectDatabase adds the name directly with no separator.

I point the folder at ConfigFilePath and not DatabaseFilePath, even though the name of the second one suggests it. UpgradeDatabases looks for database files only directly inside ConfigFilePath, using FileUtils.getFilePathListWithExtFilter with TopDirectoryOnly. The list-file copy in InitializeEnvironment also checks ConfigFilePath for existing databases. If the connect path pointed somewhere else, the files the program opens and the files it upgrades would be different files. I add a comment saying so, so that nobody "corrects" it later.

AppState is moving to accessor methods, so this file has to follow. The form is stored with SetMainForm and read back with GetMainForm for Application.Run. Settings are read through GetMainSetting in each upgrade condition, and the version label text goes through SetVersion. The rule that picks upgrade steps stays exactly as it is: the empty-version early return, CompareTo(...) > 0, and the oldest-first order of steps. I also add a using alias that binds Properties to GALROTIA.Movselec.Properties. The Properties.Resources references then resolve to that namespace no matter what else named Properties is in scope for this class. Otherwise the name is probably ambiguous now that other files import the Properties namespace.

On edge cases: the MainForm is still constructed before the settings are loaded. That is fine only if its constructor does not read them, and MainForm_Load reads them only once Application.Run shows the window. I still need to confirm that the constructor does nothing with settings. On a fresh install the config folder has no database yet, and ConnectDatabase now creates the schema for a new file. A stored version that is empty still skips every upgrade. The comparison is a plain string CompareTo, so its ordering is whatever that comparison gives. I am not changing that here.

The test harness deletes the Config folder and invokes Main through reflection, then runs its body on the first idle. A test should pin down three things. After a clean reset, the program starts and creates the database file inside the config folder, not the startup folder or the DataBase folder. The main window shows the saved player path, screen and version label, which proves the settings were loaded before the window appeared. And closing the window ends Main cleanly so that the next test can run it again.